On the municipality form, delete, update and create swallow every exception, so the user clicks, nothing happens and there is no explanation. Failures should show their error message. Pressing delete on an empty list should simply do nothing and show no error.

Today the delete, update and create handlers in this form each catch `Exception ex` with an empty body. Whatever goes wrong ends the command silently: a failed query, a bad cast, a data adapter error. The user cannot tell that it failed. I'll put `MessageBox.Show(ex.Message)` in each catch, the same as in the other list forms. Showing the raw message is blunt, but it matches the rest of the application, and any message beats silence.

Surfacing exceptions creates a new problem for delete. `ValidDelete` reads the current row, and on an empty binding source that read throws. Until now that throw was hidden. With the message box it would turn into a confusing error every time someone presses delete on an empty list. So delete needs to return early when `objBindingSource.Count == 0`, before the usage check. A test should check three things: delete on an empty list does nothing and shows no dialog, a referenced municipality is still refused, and a forced failure in update or create shows its message.